When a product group is saved with no description (null), the duplicate-name check throws a null reference exception instead of running. Saving should go through that check without crashing, so a missing description is handled like an empty one rather than failing the whole operation.

Before the lookup, the duplicate-name check for a `Merlin_ConceptosFacturacion_Grupos` record trims `grupo.StrDescripcion`. It then queries for another group with that description and a different `NumIdGrupoProducto`, and if it finds one it reports `ITEMS_OtroGrupoConEsenombre`. When `StrDescripcion` is null, `.Trim()` throws before the query is even built. The caller gets an exception instead of a normal error or success.

The smallest fix is to coalesce to `string.Empty` before trimming. A null description then becomes an empty-string filter, and the query and clash logic run as they do for any other value. I could add an early `HandleError` for a missing description instead. That would be a new validation rule, though, and whether an empty description is allowed probably belongs to other checks, which I still need to look at. One side effect is that a null description now collides with any other group whose stored description is exactly empty. A test should cover a null description: no exception, plus the expected clash result against an existing empty-description group.